Opening a saved file fails when a parameter in it has no comment, which files written by other means can lack. The file should open normally, with that parameter shown and its comment simply empty, so that such files stay usable.

Opening a file whose parameter element carries only a name, with no comment, probably ends in the unhandled-exception dialog. The load path likely assumes the comment is always present and hands a null on to the comment box or the RTF handling. Where exactly that happens still needs a look. I would rather treat a missing comment as empty wherever a parameter is read in than insist that every writer emits one. Files that already exist, or were made by hand, cannot be fixed after the fact. Other parameter kinds may share the same reading code, so I need to check that they get the same default.

The test writes the file straight through XmlSerializer with an X.SectionContainer: a section "Roof", a subsection "Gutters", and one ParameterBasic named "Outlet" with nothing else set. It starts the app on that file and offers to click button_OK on an UnhandledExceptionDialog. It then asserts that no dialog came up at all. Last, it checks that the visible section holds exactly one subsection, with exactly one parameter named "Outlet".